When a timesheet or sumsheet day has several leave entries, the combined AM/PM value comes out wrong. It can contain empty pieces or the same session twice, such as "AM,AM" or ",PM". The leave is then marked as covering both sessions when it does not. Also, a timesheet with no type set can crash while the leave type is worked out. The combined value should list each real session only once, and a missing type should not break this step.

Right now the handler joins every entry in `ampms` with commas into `Leave.AmPm`, for both the timesheet and the sumsheet. An entry with no session gives an empty piece, and two half-day leaves in the same morning give "AM,AM". The leave-type check then looks for a comma in `AmPm` and picks `LeaveType.BothSession`. That is wrong whenever the comma comes from an empty or repeated value. The simplest fix is to clean the value where it is built: drop null or empty entries and remove duplicates before joining. After that, the existing `Contains(",")` test means what it is meant to mean: two different sessions. I'd rather do this than rewrite the type check, because other code probably reads `AmPm` too and should also get the clean value. Both sheets need the same change.

Separately, the split-shift branch calls `timesheet.Type.StartsWith("$")` with no guard, so a null `Type` throws. I'll add an empty check first. A sheet with no type is then handled like a non-"$" sheet. If `AmPm` ends up empty, `Contains(",")` gives false, so HalfDay is chosen, and I should confirm that is acceptable. Tests should cover duplicate AM entries giving HalfDay, AM plus PM giving BothSession, empty entries being ignored, and a null `Type` not throwing.